Cars bought in the car shop always spawn facing the same way, whatever rotation the zone is given in the inspector. The zone's stored rotation seems to be ignored. Also, the sliding door component gives no signal when it finishes opening or closing, so other code can't react at the right moment. Purchased cars should face the zone's configured rotation, and the door should raise events when it has fully opened and when it has fully closed.

InteractiveCreateZone builds its Qua quaternion in its constructor from Rotation. Unity runs that constructor before it fills in serialized fields, so Qua always comes from the default Rotation, and any yaw set in the inspector never reaches spawned cars. Qua is not serialized itself, so nothing fixes it later. I could make Qua a computed property, but other code probably reads it as a field and I'd rather not touch every caller. The simplest fix is to rebuild Qua from Rotation for every zone in InteractiveCarsStore.Awake, before CreateTriggerZones, once serialization is done. I'll also update the constructor comment so nobody trusts the early value. The shop test should set zone 0 to a 90° yaw before Start and assert that the car from CreateCarInZone has a y euler angle near 90, keeping the position check.

For CrDoorLrp, the end of the lerp already snaps doorObj to the end pose and sets state from open. That is the point to invoke OnOpenEnd or OnCloseEnd, with a null check so doors with no subscribers still work. A test should open a door with doorTime 1, run past the end, check the leaf sits at the opened marker, then close it and confirm the events fired in order: "opened", then "closed".